Room books and quantity take-offs cannot be driven from the building module. They need the user's configured display names for room usages, with defaults filled in for any usage not yet configured. They also need a public way to rebuild a single wall after its properties change (for example its bearing depth) so it rejoins neighbouring walls. Without these, the start wizard and the quantity features have nothing to work from.

This static class already has the machinery to rebuild an element. ChangeElement rebuilds an element and joins it with the walls it meets, then the document redraws. That method is probably not reachable from the quantity and wizard code, which lives elsewhere. The simplest fix is a thin public UpdateOneWall that forwards a BaseWall and the onlyThis flag to ChangeElement. I am not writing a second rebuild path, so wall joining behaves the same whether the wizard or the normal UI makes the edit.

For usage names, the room books print a LocalizedName per RoomAreaProperties.AreaTypeEntry. I will get or create an "AECTables" category under GlobalConfig, with one subcategory per entry. I only fill LocalizedName from the "strRoomAreaType" + entry resource when the option is null, so names the user has already edited are kept. The category is cached in a static field after the first access. The catch is that entries added to AreaTypeEntries later in the session won't get a default name until restart, which is acceptable. A test should check that a missing usage receives the resource default, that an existing custom name survives, and that repeated access returns the same category.